A contact who is available shows up in the client with their channel marked idle, and a contact who is away shows up as active. The two are swapped. Available contacts' channels should be reported as active so the rest of the client sees the right presence.

Today the presence translation in the dorlanix.Info.Presence code switches on UserPresenceState and maps Away to ChannelPresenceState.Active. Its comment claims that pairing is intended. As a result, someone who is genuinely available never gets an Active channel, while an away user does. This is the wrong way round for anyone reading presence downstream. The fix is to make the Active case key on UserPresenceState.Available and to correct the comment to match. The Busy, on-call and watching cases still map to Idle and should be left alone. Away then falls to whatever the remaining switch handling does, which I still need to check.

A test should pin this down. It builds a PresenceElement on the VOICE channel with PresenceState.TYPE.AVAILABLE, passes it through ChannelPresenceTranslator.Translate, and asserts that the first result's State is Active. The test file needs the PresenceNotificationService contract enums for that.